The monitor's copy and edit actions on connection library entries no longer build against the current library and sketch APIs, since those calls' parameters were reworked. They should compile again and behave as before: a copy must not overwrite a same-named entry in the target, and an edit must keep the sketch handling.

In the monitor, the copy path calls ConnectionLibraryIndex.CopyEntry with replace: false, so a name clash in the target comes back as an exception message. The edit path writes through ConnectionStore.WriteEdit and then calls ConnectionPictures.AfterEdit with pngBytes: null. Both named arguments now point at parameters that have been renamed or replaced, so these two calls have to follow the new signatures. Fixing the calls here is simpler than keeping old overloads alive for one caller.

For the copy, I pass overwrite: false to keep the no-clobber rule, and baseRevision: null. Null probably means there is no revision to check against, which fits a plain monitor copy, but I still need to confirm that in CopyEntry. For the edit, the entry's name does not change, so newName: null is right. The monitor never supplied picture bytes before either. I'll update the comment to say overwrite. Tests should check that copying onto an existing name still returns the clash message without touching the target. They should also check that AfterEdit runs only after a successful write and does not rename the sketch.